Hired workers that are respawned from a save come back as the wrong kind. The id-to-kind mapping here disagrees with ModWorker.Initialize, so the Feeder id is treated as a Grower. Spawned workers need to match the kind their id stands for.

Today the spawn code picks a kind by exact id match. It maps 910000000000000001 to Grower, …002 to Collector and …003 to Fisher, and any other id falls through to Orchard. That ordering disagrees with ModWorker.Initialize, which I want to be the single reference. Under it, …001 is the Feeder, …002 the Grower and …003 the Orchard, and the fourth id falls through to Fisher. The mismatch means a Feeder is spawned and anchored as a Grower, and the fisher-specific anchor logic runs for the wrong worker. I'm keeping the exact-match chain rather than deriving kind from an id offset. The fallthrough is deliberate, and the explicit chain mirrors Initialize line for line, so the two are easy to compare. The comment should name Initialize so the two stay in sync.

Whether Collector still exists elsewhere probably needs a look. A test should load a save with the Feeder and Fisher hired and check that the Feeder's localized name is "Feeder" and that both workers exist. It should also check that hiring later charges the price, and that too few coins spawns nothing.